When an army's march carries only part of its full route, the tile the game reports for the army is wrong. The elapsed march time is mapped onto the partial path as if it were the whole route. The army then shows in the wrong place during the march. The reported tile should match its real position along the full route.

GetCurGrid takes the fraction of march time elapsed, from start_time to arrive_time, and multiplies it by info.march.path.Length - 1. It floors the result, clamps it to at least 0 and at most Length - 1, and uses it to index info.march.path. That is only right when path holds the entire route. When the march carries a slice of a longer route, described by path_start_index and path_total_size, the time fraction should scale over path_total_size - 1. Subtracting path_start_index then gives the index within the local slice. As things stand, the army runs through its slice over the whole march duration, so it shows ahead of or behind its real position.

I scale by path_total_size - 1, then subtract path_start_index after the existing lower clamp. The result can now be negative when the army is still before the start of the slice. So the final step has to clamp both ways, to 0 and to Length - 1, so that path is always indexed in range. Equal start and arrive times still produce a divide by zero in double, and the clamps still turn that into a valid index. Tests should cover a route that starts at index 0, where the old behaviour is unchanged, a slice starting at a later index, and times before and after the slice.